In the clipboard code that puts RTF text on the clipboard, the stream is declared as a plain Stream named xamlRtf and then cast to MemoryStream with an `as` cast. The name wrongly suggests XAML, and the cast hides the type. Please tidy this up so the code reads honestly, without changing behavior.

Right now the method builds a TextRange over the whole FlowDocument, creates a MemoryStream but stores it in a variable typed as Stream and called xamlRtf, and saves the range into it with DataFormats.Rtf. To get the bytes it does an `as MemoryStream` cast, calls ToArray, decodes the result with Encoding.UTF8, and passes the string to Clipboard.SetData. The cast can never yield null because the object is always a MemoryStream, but a reader has to work that out. The name also points at XAML when the content is RTF.

I'll declare the variable as MemoryStream and rename it rtfStream, which lets me drop the cast and call ToArray directly. Keeping it inside the using block still disposes it. The UTF8 decoding and the SetData call stay exactly as they are, so behavior is the same. Any existing test that checks the clipboard holds the expected RTF string should still pass unchanged.